Administrators cannot open the page that lists a user's groups and direct contacts, because navigation to it is switched off. They need to open it from a user's detail, see which groups they supervise, turn supervision on or off, and open a group.

The constructor of AdminUserGroupPage calls only InitializeComponent. Navigation registration for the page and its view model is commented out, so an administrator cannot reach it. To bring the page back, I have to give both list views cells that work. lstView shows the user's groups with their owners as headers. lstViewContact shows the user's direct contacts. I am setting the item and group-header templates in code, which keeps the cell layout in one place. The header template's layout code is moving into another part of the partial class. The old ItemTemplate becomes GroupCellTemplate, which the contact list uses. The group list uses a page method, CreateGroupItemCell, so each row can carry the supervise switch. I also implement IDestructible.Destroy to clear the title view. I swallow any exception there, because the page may already be torn down.

Other things have to change with this. I need to uncomment the registration. ChatGroup needs to read is_supervisor. The view model's SetChatGroupSupervisorForAdmin responses become dynamic so that JsonConvert can take them. I still need to check that each row's binding context fits the templates. A test should do the following. Open a user's Groups and show "Project X" with its switch off. Toggle the switch and confirm with OK. Check that the server records the supervision and the switch shows on. Finally, tap the row and land on GroupMainPage.